The member card's document outputs have no test coverage. These are the membership statement and the "no restrictions" statement written into Заявления, the certificate PDF, and the plain and extended extract PDFs in Отчеты (each with and without the stamp). The card's specialty-code lookup in the education dialog is also untested. A change to templates, field substitution or the stamp option could break what members receive without anyone noticing. Tests should open the generated files and confirm the member's name, passport, year, registration number and stamp appear where expected. They should also confirm that a known specialty yields its code and an unknown one yields a dash.

The card already has tests that register as the "sro" user, create a throwaway member with Member(Token()), drive a handler through Ui.Call, close the form and delete the member. What the handlers produce on disk is never examined. The statements are .doc files built from templates under Заявления, named with a prefix plus the member's short name. The certificate and extracts are PDFs in Отчеты, named after registration number 900002, and the extract names also carry today's date in dd_MM_yyyy form. These are the artifacts members actually receive, so they are what I want pinned.

For the statements I add a helper. It gives the member a passport ("4509 123456", issued today), calls InitDataFilter, runs the handler, then opens the resulting file with OpenXml and takes the body's InnerText. Because the member's name changes with every run, I replace m.ToString(false) with a fixed "<ФИО>" placeholder. That keeps the assertions stable: "FIO: <ФИО>", "PASSPORT: 4509 123456", and the current year after "YYYY: ". The no-restrictions template repeats the name, and the concatenated text should read "FIO: <ФИО>FIO2: <ФИО>", which checks that both fields get filled. I delete the member before reading the file. That is fine because the file already exists by then and the name string is computed from the object still in memory.

The PDFs are harder to inspect from .NET. I shell out to pdftotext and read its standard output rather than pull in a PDF library. The tests then depend on pdftotext being on the PATH, which I accept as a test-environment requirement. Before each handler runs I delete the target file. Otherwise a stale PDF from an earlier run could satisfy the assertions even if the handler silently failed.

Stamp and no-stamp variants write to the same file name, so each one has to be produced and read before the next overwrites it. Calling MemberPdf twice in sequence does exactly that. The key assertion is on "М.П.": it should be present in the stamped version (toolStripButton5_Click, toolStripMenuItem91_Click) and absent from the plain one (toolStripMenuItem65_Click, toolStripMenuItem73_Click). The extended extract should also contain "Квалификационный аттестат". For the certificate I check the heading, "кадастровому инженеру " followed by the member's name, and the registration-number line. There is a small risk if the test runs across midnight, since the date in the expected name could change between computing it and the handler writing the file. I accept that risk.

For the specialty lookup I open the education tab through Tab<ucEducate>, then trigger an add on lstStrax_SprActionEvent so its dialog appears. Inside the dialog I set ucSpec, press button3, and read ucNumNewSpec, all in one dialog session. I expect "землеустройство" to map to "21.03.02" and "Кадастр" to give "-". After that I cancel so nothing is saved. Running the second lookup in the same dialog also checks that an unknown name overwrites the previous code instead of leaving it in place.

Nothing in the product code changes; only tests are added. If the handler names, control names or template field labels differ from what I assume, the assertions will tell me, and I will need to confirm them against the templates.